When the player touches down, the game plays the falling or walking sound instead of a landing sound. A hard landing (downward speed past -33) should play the high landing clip and any other landing the normal one. A speed exactly at its limit should also count as allowed, and imports the player script no longer uses should go.

In PlayerScript the landing branch asks SimpleAudio.GetClip for ClipType.Fall when body.velocity.y is below -33 and for ClipType.Walk otherwise, so a landing sounds like falling or a footstep. I keep the -33 threshold and the call into SoundService on AudioLayer.Player, and swap the clip types to Land_High and Land. GetClip loads "Sounds/" plus the enum name, so those ClipType members and clips under matching names still need a look. I also drop using directives that nothing in the file appears to need (Boosts, StatVars, Extras, the UI namespaces, ActionExt). They probably no longer resolve after the wider reorganisation, but I should confirm nothing still relies on them.

In the clamp helper, a new value whose magnitude equals max fails the strict `updateOver < max` test and falls into the later branches. I make the test inclusive so a value right at the limit comes back unchanged. A test should pin exactly max, just over max, and the landing clip chosen on each side of -33.